The configuration settings service still compares the device platform against `DevicePlatform.Android`. The project's platform type now spells its members in lower case, so this file no longer builds. It should build again against the lower-case names. How it picks the app version on Android versus other platforms must stay exactly as it is.

Two places in this service turn the app version into an integer: the method that stores all settings and `CheckNewAppVersion`. Both test whether `_deviceInfo.DevicePlatform == DevicePlatform.Android`. If it is Android they parse `AppVersionCode`, otherwise `AppVersionName`. A comment says `int.Parse` throws when the chosen string is not an integer. `CheckNewAppVersion` clears the cache only on an upgrade. Now that `DevicePlatform` exposes `android` and `ios` instead of `Android` and `iOS`, both comparisons stop compiling. I only change the member name and keep the branch as it is. Swapping which version string is read, or adding a try-parse, would change behaviour the stored settings depend on, so neither belongs here.

The same rename has to be made wherever the type is used: request headers in the network services, the Azure tracker, and universal-link requests. I should also search for any remaining `DevicePlatform.Android` or `DevicePlatform.iOS` references, probably in other projects too. A test should fake `android` and then another platform, and check which version string gets parsed and stored. It should also check that `CheckNewAppVersion` clears the cache only when the parsed version is higher.